The main window's "previous page" step does nothing useful today: callers hand off to a backward-navigation routine that isn't implemented. Going left from a two-page spread should step back two pages. Landing before page 2 should return to the single first-page view. The Teo sounds button should then sit over the selected page only when that page actually contains Teo sounds, with any open Teo pop-up closed.

The handler above already clears UndoFlag and calls DoGoleft, but nothing behind that call moves the view. Pages advance in pairs, with page 1 standing alone as InitMain presents it. So the backward step subtracts 2 from Seite. If the result falls below 2, going from 2 back to 0, I just call InitMain rather than rebuilding the lone-page layout by hand. Otherwise I make both canvases, their frames and all four arrow buttons visible. I set StTSeit0 and StTSeit1 to the localized page label (LangRef(21)) for Seite and Seite + 1, repaint with MainAffichePages, and refresh the Teo button for SelectedIndex(). The whole step only acts when BvbLeft is visible, so a hidden left arrow cannot push Seite below the first page.

The Teo refresh is needed in more than one place, so I make it a public routine taking the canvas index. It maps the index to a page (Seite + Index - 1, or 0 when Seite is 1). It hides the pop-up and the button, then scans object slots 0 to 99 for an object of type 14. On the first hit it places the button at the right edge of that canvas, at top 2. A test should check three things. Going left from Seite 2 lands in the InitMain view. Going left from 4 labels pages 2 and 3. The button appears only for a page holding a type-14 object.